Some older names used in saved plot configurations and call sites still fail to resolve against the plot enums. These include axis positions like XAxisBottomLeft, a Results plot type, symbol styles DoesNotExist and Point, line styles Line and Solid_Thin, and axis elements Text, AxisLine and AxisTick. They should map onto the existing equivalent values so that this content loads and renders as before.

The plot enums already carry a set of alias members that point at canonical values. The axis enum maps XBottom to X and YLeft to Y. The plot type enum maps XPlot, Real and Column onto Line or Bar. The symbol style enum has SymbolStyle_None mapped to None, the line style enum has LineStyle_Normal mapped to Solid, and the axis element enum has Tick mapped to Ticks. The names still missing are simply not members, so parsing them by name probably fails or falls back.

I'll follow the same pattern and add more aliases, rather than adding a translation table somewhere else. That keeps every legacy name beside its target and changes no underlying values. The mappings are XAxisBottomLeft to X, YAxisBottomLeft to Y, Results to Line, DoesNotExist to None, Point to Dot, Line and Solid_Thin to Solid, Text to Labels, AxisLine to Edge, and AxisTick to MajorTicks. AxisTick deliberately goes to MajorTicks, not Ticks.

Because aliases share values, turning an alias back into a name may return a different member. Code that serializes these enums still needs a look.

A test should parse each new name and check that it lands on the intended canonical value.